The list-screen tests for qualifications, levels, cost centres, contract types, employee tasks and competences are much weaker than our other list-screen tests. Each one only adds a single record and checks that it shows up. They never edit or delete a record, never go through the edit dialog, and never check that a bad entry is refused. Contract types can even be saved without a name. These screens should get the same full create, edit, delete and validation check as the other list screens, and a contract type should need a name.

Right now C15 to C20 each sign in as admin and call a local ListScreenAsync helper. They pass the component view model, the shared state service, a lambda that fills a new record with fixed values such as "FOR"/"Forklift driver" or "L3"/"Third level", and a predicate that checks the record arrived. That is one insert and one lookup. The shared ListScreenJob does far more. It saves a first record and then edits it to "First edited". It deletes a second one, confirms through GlobalDialogsStateService and polls until the record is gone. Then it takes a fresh item from GetNewItemForEdit and feeds it a deliberate mistake. I want all six screens on that path.

To use the job, each test needs to give the generic arguments: view model, shared state, data view and entity type. It also passes a fill that takes the text the job chooses, a name selector so the job can find rows, and a factory that wraps an item in its edit dialog model, such as QualificationEditDialogModel or CostCenterEditDialogModel. Since the text now comes from the job, the code has to be derived from it. I'll add a small CodeOf that takes the first three letters and upper-cases them, the way a user would type a short code. It throws on text shorter than three characters, so it relies on the job's texts being longer. The edit keeps the same code as the first save, because "First edited" also starts with "Fir". Whether the duplicate-code validators exclude the record being edited still needs a look.

Contract types and employee tasks carry more than a code and a name, and the job only checks by name. So those two tests keep the extra data in the fill: 38:30 contractual hours, and work risks 2 and 5 with protection device 3. After the job finishes, each test reads the entities from its shared state, picks the single "First edited" record, and asserts 2310 minutes, or the risk and device lists. That also shows the extra fields survive an edit, which the old predicate never covered.

Moving contract types onto the job exposes a gap. ContractTypeValidator builds the name rule with AddValidateString(required: false), so a contract type without a name passes validation. The job's mistake step very likely relies on a nameless item being refused. I'll drop required: false so the name becomes mandatory, while keeping the duplicate-name check. That also matches what a user would expect from the screen.

In the job itself I'll raise the limit on the delete polling loop from 100 to 250 tries of 20 ms each. With six more screens going through delete, I want more headroom before the check gives up. I'll keep polling rather than a fixed wait, so a quick delete still finishes quickly. Once these six tests move over, I need to check whether anything else still uses the old ListScreenAsync helper, and remove it if nothing does.

Taken together, the tests should pin down that each screen saves a record built from typed text. An edit through the dialog model must rename it to "First edited", and the deleted record must disappear from shared state. An invalid new item must be refused, and for contract types that now includes an empty name. The contract-type hours and the task risk and device sets must still be there on the edited record.